After login, the client should come up fully: the application view model over the logged-in installations (or offline mode), with its configuration layers, the main window, and a side window for every further window the configuration defines. At runtime, windows the user or configuration adds should appear, and removed ones should disappear, including ones the user closes. The alarm window needs its own alarm side window. Disconnect handling and the inactivity timeout must start once everything is visible. Today this startup and window bookkeeping is not wired together, so multi-window setups do not show up correctly.

The application class already sets up local app data and logging, and it guards against a second client instance. What it lacks is one step that runs after login and turns the application view model into visible windows. I want that step in one private method taking the offline flag. It creates the ApplicationViewModel with a DefaultDispatcherWrapper and the ButtonHelper instance and publishes it through ApplicationViewModel.ViewModel. It assigns GetConfigLayerViewModel from ConfigLayerViewModelFactory.CreateViewModel, then calls Init(offlineMode) and, afterwards, Init(ConfigurationManager.Conf).

Ordering matters here. The factory has to be assigned before any initialisation can ask for a config layer view model. I subscribe to Windows.CollectionChanged before Init with the configuration, so any window the configuration adds already reaches my handler. Once the main window has been shown, I also walk the collection once. That means a window may be passed to ShowSideWindow twice. That is fine only if the view model's Window already resolves to the created window by then, which the comment says it does through the DataContext. I still need to confirm that lookup in VmsWindowViewModel; otherwise I would create duplicate windows.

For the main window, I build a VmsMainWindow whose DataContext is applicationViewModel.MainWindow and set that view model's View back to it. I hook Closing to OnMainWindowClosing, which is meant to undo this setup and still needs checking against this sequence. I make it the application's MainWindow and the owner for VmsDialogs and MenuCommands, show it, and only then pass its handle to DelegateUtils, because the handle exists only after Show. Disconnect handling and CheckInactivityTimeout start last, once everything is visible.

Side windows follow a simple rule. A view model without a window gets one: a VmsAlarmWindowViewModel gets an AlarmSideWindow, and anything else gets a SideWindow whose Closing goes to the application view model's OnWindowClosing. A view model whose window exists but is hidden is simply shown again. I considered closing windows when they leave the collection. But a window the user closes is already inside its own Closing, so instead I hide it through Dispatcher.BeginInvoke, which lets that closing finish first. I also guard against a null Window and against NewItems or OldItems being null, as they are on a reset. One gap remains: a reset raised by Clear carries no OldItems, so those windows would not be hidden. I should check whether Windows is ever cleared.

A test should pin down several things. With a configuration of several windows, exactly one window exists per view model, and the alarm view model gets the alarm side window type. Removing a view model hides its window, and adding it back shows the same instance again. A user closing a side window goes through OnWindowClosing without an error from the deferred hide. The main window handle passed to DelegateUtils is non-zero.